The ToDo processing routine uses local variable names that say nothing about their purpose. The timestamp captured just before conflict determination is called `meat`, and the two bounds of the repeat-recording time window are called `tunetyme` and `tunediddl`. Anyone reading or debugging this code has to trace each variable's use to work out what it means, and that slows down maintenance of the scheduling and conflict logic. These variables should be renamed so their role is obvious at a glance. Behaviour must stay exactly the same, including the generated SQL and the timing log message.

In the ToDo processing method, `meat` starts at 0. Just before the "Determining conflicts..." step it is set to `DateTime.Now.Ticks`. At the end it is subtracted from `end` to report how many seconds conflict determination took. So it is really the conflict-phase start time, and `conflictStart` says that. Inside the repeat-matching branch, `tunetyme` and `tunediddl` are the showstart2 Unix time minus and plus the total of showDuration, beforePadding and afterPadding, times 60. They are used as the inclusive lower and exclusive upper bounds on `a.unixtime` in the `subqueryadd` WHERE clause. `searchFrom` and `searchTo` describe that window directly. Both variables could be folded into the string concatenation instead, but keeping named locals makes the query easier to read and keeps the long line from getting longer.

This is a pure rename, so the risk is a stray reference left under the old name. The compiler would catch that, but I still need to update every use. For `meat` that means the declaration, the assignment before conflict determination, and the elapsed-time calculation. For the window bounds it means the two declarations and the two places in `subqueryadd`. The `>=` and `<` comparisons and the arithmetic stay exactly as they are. I should also check that no other local in the method already has one of the new names, to avoid a shadowing error.

I don't need to touch anything outside this method, because these are locals. Behaviour should be unchanged. A check would compare the "Repeat :" SQL logged through SQLLogger before and after the rename for the same guide data, and confirm the log still reports a seconds value for conflict determination.